Picking a colour sample does not hold together across the project. Fill-colour samples need a "no image type" marker, which the CorelDRAW image-type enum has no value for, so the two kinds of sample cannot share one type. Bitmap picks should keep matching exactly as they do now, and fill-colour samples should still match no bitmap pixels.

PlateColorSample.ImageType is typed as cdrImageType. A bitmap pick sets it to cdrRGBColorImage with the B, G, R bytes, and when there is a sample the coverage loop zeroes any pixel unless the sample is RGB and its bytes match. The fill-colour path sets ImageType to ImageType.Ignored. That is probably no valid value for a cdrImageType field, since the CorelDRAW interop enum has no "ignored" member. I could add a wrapper enum, but that means a mapping layer on every use. It is simpler to make the field an int and give fill samples -1, which no cdrImageType value probably uses. The bitmap code then casts cdrRGBColorImage to int when it sets and compares the field.

The coverage check stays the same apart from the cast, so a -1 sample still excludes every pixel, as the comment says for samples that are not RGB. I still need to check the rest of the project for uses of ImageType that expect the enum, such as comparisons, serialisation or switch statements, and update them. A test should cover three cases: an RGB pick counts only exact B, G, R matches, a -1 sample covers nothing, and a null Pixel also covers nothing.